The location dump console command works, but its helper methods have names that are hard to read. They are called `Location_` and `Rooms_`, with trailing underscores that say nothing about what they do. Inside the rooms helper, a local holding one dungeon generator is called `gens`, which suggests there are several. Other files in the mod use confusing names too, for example capitalised locals that repeat their own type name. The goal is clearer, descriptive naming that follows the usual C# conventions so the code is easier to maintain. The command's behaviour and output must not change.

The `rnr dumploc <location>` handler checks that an argument is present. It then calls `Location_(t, a[1])` inside a try/catch that prints "Dump failed: " plus the message and logs the exception. `Location_` describes a location prefab. When its renderers hold no meshes, the location is taken to be room-generated and control passes to `Rooms_(t, prefab, name, folder)`. That method takes the first `DungeonGenerator` in the prefab's children into a local called `gens`. It reads `m_themes`, `m_minRooms` and `m_maxRooms` from it and filters `DungeonDB.GetRooms()` by theme. Nothing here is broken. The problem is only that the names are unclear.

I plan to rename `Location_` to `DumpLocation` and `Rooms_` to `DumpRooms`. That names them by the action the command performs, which fits the `dumploc` verb better than a noun with an underscore. I will rename `gens` to `generator`, because `GetComponentInChildren` returns a single component, not a collection. I'm not adding a wrapper or keeping the old names as aliases. Both methods are private static, so the call sites in this file are probably the only callers. I'll still search the project to confirm that before renaming.

The file has three kinds of reference to update. The command handler's call, the fallback call from the location method into the rooms method, and every use of the generator local in the null check, the header line and the theme lookup. The header string's text, including "places" followed by the min-max range, has to stay exactly the same so the console output doesn't change. The same cleanup applies in other files. In the plant wind component, a `MeshFilter Filter` and a `Mesh Mesh` local shadow their type names. In plant registration, a visual object is named `icon` and a `Plant` is named `container`. Those get the same rename-only treatment.

No logic changes, so a compile plus a quick manual check covers it. Running `rnr dumploc` on a mesh-based location and on a room-generated one should give the same output and picture files as before. Running it with no argument should still print the usage line. A location with no meshes and no generator should still report that there is nothing to show.